The gameplay faction enum goes by two names across the codebase: some files say GameplayFaction and others say the unclear Ctm. This makes faction checks hard to read and search. Every use should refer to one clearly named enum, and behaviour should not change.

In TagPlateTrigger, the plate reads factionComponent.faction and compares it with GameplayFaction.AUTOBOT and GameplayFaction.DECEPTICON. From that it picks which VFX and mesh to power down. Other files compare the same FactionComponent.faction field against Ctm values, for example the target details HUD and the flag locator. So one underlying enum is reached through two names. I'm settling on GameplayFactionId as the single name. It is explicit and doesn't collide with the player-facing Faction enum that FactionUtils converts to and from. The alternative of keeping GameplayFaction everywhere would still leave the word Faction overloaded.

Here the rename only touches the two comparisons. The existing behaviour stays as it is: a null VFX object returns early and skips the power-down. The same rename has to go through CarryableItem, the locator HUD, UpgradeConstructedComponent, FactionUtils, ConstructableComponent, the capture point and anything else using either old name, probably including the enum declaration itself. Serialized values should be checked so they keep the same numeric members. A test should confirm that AUTOBOT and DECEPTICON plates still pick the matching VFX.